The motorcycle mount, dismount and forced-sit animations in VisualGetInCar always play on the character animator's base layer, and the clip duration is read from that layer too. The character's lower-body movement is meant to live on a separate layer. So when a character sits on or leaves a bike, the sitting and mounting poses can land on the wrong layer and fight the other layers. The coroutines may also time the transition from the wrong state. Getting on, riding and getting off a moto should pose the legs and body correctly and time the exit from the clip that is actually playing.

Five places in VisualGetInCar hard-code animator layer 0. The forced path calls CrossFadeInFixedTime with Moto_Sit[seatType], and the mount and exit coroutines do the same with Moto_Sitting[side, seatType, command]. The Standart branch of the MotoVisualRemove switch does it again. Right after the crossfade, two spots read GetCurrentAnimatorStateInfo(0).speed to work out how long the clip lasts. They turn zero into 1 and take the magnitude of a negative speed. If the moto states really sit on the down layer, a crossfade aimed at layer 0 plays nothing useful there. Reading layer 0 would also return whatever base state is running, so the duration math would be off.

The fix is to send every one of these calls to CommonCharacterInfo.DownLayer, an existing named index. I prefer it over another literal, since the layer order can change. Each crossfade and the state-info read that follows it must use the same layer. If one is changed and its paired read is not, the timing breaks quietly. The speed read in the mount path comes one frame after the crossfade, after a yield. The forced path sets the culling mode to AlwaysAnimate so that Update(0) poses the bones before the hips offset is read. That still works with the new layer, but the offset now depends on the down-layer pose. This fits only if DownLayer has weight at that moment. I should probably confirm its weight and avatar mask in the controller, and check that the moto states live on that layer.

A test should check that after mounting, the down layer's current state is the expected Moto_Sitting hash, and that the exit duration is computed from that layer's speed. Separately, the attack input filter elsewhere now checks for a named vehicle button instead of the literal 2. That is a parallel cleanup.